Unregistering the functional-log callback is not reliable today. A notification that is already queued on the module's active object can run after UnregisterCallback has cleared the subscriber. At that point it throws inside the scheduled delegate instead of quietly doing nothing, and the worker that runs it may be affected. After UnregisterCallback returns, already-queued notifications should reach no one and raise no error. The reconnect path has a similar ordering issue: a Connect issued right after a Disconnect that is still queued can end up disconnected. After the last call, the module should stay connected.

Every Log* method in this class follows the same pattern. It schedules the work for the log processor on mActiveObject. Then, if mFlogCallback is not null, it schedules a second delegate that calls the matching Callback* method on mFlogCallback. The null test runs on the caller's thread when the work is queued. The delegate reads the field again later, on the active object. UnregisterCallback just sets mFlogCallback to null, and its own comment says that a scheduled notification finding null would throw. So any LogX call that races with UnregisterCallback can leave a delegate that dereferences null. A NullReferenceException inside the active object's worker is not a harmless outcome.

The fix I want is to make each scheduled delegate read the field once, at run time, and do nothing if it is null. The null-conditional call does exactly that. It evaluates mFlogCallback a single time, so there is no second read that could change between the check and the call. The alternative the code invites is to copy mFlogCallback into a local when queueing and close over that copy. I don't want that. It would deliver the notification to a subscriber that has already unregistered, which is the opposite of what UnregisterCallback promises. Adding a lock around the field would also work, but it adds nothing here because the single read already gives a consistent reference. I keep the outer check at queue time. It still saves scheduling a delegate when nobody is registered, and it is no longer needed for correctness.

This is mechanical and has to be applied to every notification method, from CallbackLogSheetInfo through CallbackLogJobProgress, with no exceptions. Missing one would leave the same crash in place. The arguments and typed parameters passed to each callback stay exactly as they are. I'll also update the comments in UnregisterCallback and LogSheetInfo so they describe the new behaviour: the delegate finds null and notifies nobody. One consequence of reading at run time is that if a different callback is registered before a queued delegate runs, that newer callback receives the notification.

The reconnect ordering needs a look in the log-processor connection code too. Connect currently sets mPriState to Connected on the calling thread. A Disconnect that is still waiting on the active object would then overwrite that state afterwards. To preserve call order, the state change in Connect should go through mActiveObject.Schedule like everything else. Disconnect should also close the TcpClient, so the next Connect opens a fresh connection to the new host and port rather than reusing a stale one. Closing an existing client before creating a new one in the connect path fits the same goal.

For tests, I need a way to hold the active object on purpose. RecordingCallback can get a gate that its Invoke waits on. While the gate is closed, the first notification blocks the worker. That lets me queue a second LogAlertLight, call UnregisterCallback, and then open the gate. The test should assert that the second notification is never recorded and that nothing throws.

The same gate lets me pin the connection ordering. I block the worker, call RequestDisconnect and then RequestConnect, and release the gate. The module should still be connected: the pending message goes out, and the tables are sent again before the next logging line.